The car scripts quietly cover for broken scenes and game state. GenericCar makes up a CenterOfMass if the model lacks one. It skips the coin destination when there is no CoinsText and silently drops the coin sound when there is no audio source. FireTruck and Drill fall back to a blank upgrade when there is no game status. The Bullet template also carries its own flight and damage behaviour. These fallbacks hide setup mistakes instead of exposing them. The wanted outcome is that the cars rely on a properly built level and fail loudly when a piece is missing, and that the bullet is only the template the gun clones.

Right now GenericCar.Awake is protected virtual. It looks up the "CenterOfMass" child and, if none exists, builds an empty one at the car's origin. InitializePositionForColectables looks for "CoinsText" and leaves colectablesDestination at its default when it is absent. ShowChildrenNamed returns early on a null holder. PlayCoinSound bails out when LevelController.coinsSound has no audio source. FireTruck and Drill call a GetUpgrade helper that re-reads the game status and invents a fresh CarUpgrade when there is none. Each of these turns a missing object or missing state into a car that runs with the wrong centre of mass, coins flying to the origin, no sound or default upgrades. Nothing reports that anything went wrong.

These guards let the cars run against incomplete scenes. The test harness now builds a real level scene with the truck, the HUD prefab, the countdown and the coins. Under that harness the fallbacks only mask gaps. A missing CenterOfMass or CoinsText should surface as an exception that the tests catch through Host.LastException, not as quietly wrong behaviour. So I am removing the guards rather than adding more of them or logging warnings. A warning would still let a broken level pass.

Awake stays as the place where the rigidbody and centre of mass are fetched. CarScriptsManager switches a form on and calls SetDamagePoint before that form's Start runs, so the lookups cannot wait for Start. I am dropping protected virtual because nothing should need to extend it. I still need to check the subclasses and any other car scripts for an Awake override, since one would now silently hide the base method. For FireTruck and Drill I am reading gameStatus.GetCarUpgrade directly after base.Start(). That only works if GenericCar.Start assigns gameStatus before returning, and I need to confirm it does. With GetUpgrade gone, I also need to search the project for other callers.

In PlayCoinSound I am moving the fetch of the audio source down to where it is used. The pitch and timer bookkeeping on LevelController then runs first, and a missing source fails at the point of use. If the source is null, the timer and pitch statics are already updated when the exception lands. That is acceptable, because a missing source is now treated as a setup error rather than a normal case.

The Bullet class currently moves itself along its up axis, destroys itself after its lifetime, and calls ObjectHit on the first DynamicObject it enters. I am reducing it to an empty template class that GunManager clones and enables. Hit handling for a bullet probably belongs to a separate damage component; the new tests build a bullet as a trigger carrying Damage. Before stripping this, I need to check that the gun's bullets still travel and hurt obstacles through that path, and that GunManager finds the template by the Bullet type.

The tests should boot into a level built by BuildLevel and run past the countdown with no exception recorded. They should pick up a coin and check that it flies to the coins counter and that the coin sound plays. They should load saved upgrades and see them reflected in the fire truck's and drill's engine. They should also drive a bullet into an explosive and see it react. A test that drops CoinsText or CenterOfMass from the scene would show that the failure is now loud.